When a visitor transmission arrives and the player clicks its message, the window that should open crashes instead of rendering. Players should see the caller's words as a yes/no question, where yes accepts the visitors. Without this, visitor events cannot be accepted at all.

Today GuiTransmissionWindow stores the event, the accept callback and its parameter. Its render method throws NotImplementedException, so opening a transmission fails. The window needs nothing special. It asks a question and, on yes, calls the accept callback with the parameter. GuiConfirmWindow already appears to do exactly that from a text, a callback, a parameter, an optional cancel callback and a final integer argument. So I would derive from it rather than write a custom render. I pass the event type's getText() as the question, onAccept and the parameter, null for the cancel side and 0 for the last argument. That lets the stored fields, the render override and the UnityEngine import go. I still need to confirm what that 0 means in the base constructor.

This window only helps if the rest of the flow works. VisitorEventManager now creates events, posts the message and, in onEventAccepted, hands each event once to LandingShipManager. Declining should do nothing, and a second accept should be ignored because the event is removed from the list first. A test should open the window for an event and check that confirming calls the callback with the given parameter.